The tests tear down the main window by disposing it directly. The forms that Form1 keeps are left behind, and Mono's finaliser can later lay them out in the middle of another test. Teardown should instead end the window the way the program's own close does, without saving, so tests stay independent.

Today each test's finally block calls form.Dispose() on the Form1 it started. That skips the normal close path. According to the doc comment I am writing, Form1's FormClosed handler is what disposes the forms it holds. With Dispose alone those forms stay alive until Mono's finaliser reaches them, and that can happen while a later test is running and laying out its own windows. So I want a shared helper in Programm, beenden(Form1), that calls form.Close() inside mitantwort and answers DialogResult.No to the save prompt. That runs the real closing path but writes nothing.

I choose Close over disposing the child forms by hand because it follows what the program actually does, and it stays correct if Form1 starts keeping more forms later. Every test file's finally block has to switch from Dispose to beenden. That covers the three here and the other test files. The new tests written alongside this should use beenden as well.